The XML monitor misbehaves in a few ways. After it prints a file it keeps, that file often gets queued and printed again. A file deleted while it waits in the queue is retried forever. When the monitored folder becomes unreachable, the window and tray menu freeze until the folder is back. A job that gives no job description in either its own element or the default reuses the previous job's description. Each job should print once, a vanished file should be dropped, the UI should stay responsive during recovery, and a job without a description should print with an empty one.

Four separate faults sit in the monitor's watcher and print path, and I want to fix each at its cause. The first is re-queuing. When a monitored path is configured, the watcher's NotifyFilter is set to LastWrite or LastAccess, which overrides the LastWrite-only filter from init_SystemFileWatcher. Printing a file means reading it, and reading changes its access time. So a kept file raises a change event after it prints and goes back on the queue. Using LastWrite alone matches what init_SystemFileWatcher already intends, and it ignores reads. I'm not adding a "recently printed" set to suppress duplicates, because the extra events should never be raised in the first place.

The second is the recovery loop in easyXMLFileSystemWatcher_Error. Today it creates a new FileSystemWatcher and spins on the calling thread, sleeping 2 seconds between attempts. That is what freezes the window and the tray menu. It also calls init_SystemFileWatcher on every attempt, which probably re-attaches the event handlers each time, so one change could later fire several handlers. It also never disposes the old watcher. My plan is to dispose the old watcher, build the new one, and call init_SystemFileWatcher once, outside any loop. Then a background thread retries setting Path and EnableRaisingEvents every 2 seconds until raising events succeeds. Making the thread a background thread means it won't keep the process alive on exit. The loop reads the field on each pass, so if another error replaces the watcher while a thread is still retrying, that thread moves on to the newer watcher. I still need to check which thread the Error event itself arrives on, and whether anything else touches the watcher concurrently.

The third is in the queue tick. The file is opened with FileShare.None only to test that no other process holds it. Any IOException puts the name on newFileList for the next tick. A file that has been deleted also raises an IOException subclass, so it is re-added on every tick indefinitely. Before re-adding, I'll check File.Exists and let the missing file fall out of the queue. The existing comment needs a small update to say so. There is a narrow window where the file disappears between the open and the existence check, and dropping it in that case is correct anyway.

The fourth is the shared axELabelBatch1 control. Any property not set for a job keeps the previous job's value. JobDescription is set from the job's element or from DefaultFormatData.jobDescription, and when neither is present it is left untouched. An explicit else that clears it to an empty string fixes this. The comment that named JobDescription as a leftover example should be trimmed so it stays accurate.

Tests should pin each behaviour down. Printing a kept file must not queue it again. Deleting a queued file while it is locked, or before its tick, must remove it from the list rather than retry it. Making the monitored folder unreachable must leave the UI responsive, and once the folder returns, each change must fire exactly one handler. Two consecutive jobs where the second has no description must print the second with an empty one. The setup and port-watcher changes in other files are independent and need no coordination here.